The in-memory repository ignores the ordering, skip and count arguments of its Fetch overloads. It returns every matching entity in insertion order, so paging and sorting behave differently from a real store. Update also throws when no stored entity equals the argument, when it should simply report false. Both should match the repository contract so that tests built on the in-memory version are trustworthy.

Right now both Fetch overloads filter _innerList with the compiled predicate and call AsQueryable. The order callback is never invoked. In the second overload, skip and count are dropped, so a caller asking for a page of ten gets everything. Update takes the first stored entity that Equals the argument and passes it to CopyValuesTo. When nothing matches, FirstOrDefault yields null and the call probably fails with a null reference. I will guard that case and return false, which is what the boolean result implies.

For ordering, I'll use the Ordered extension from Dravafen.Common.Collections.Linq. It should turn an Action<Orderable<T>> into an ordered IQueryable, so I don't need to rewrite that translation here. I still need to check how it handles a null order. Skip and Take must come after ordering or the pages are meaningless. Tests should check that the order is honoured, that skip and count slice the ordered results, that a skip past the end gives an empty result, and that Update on an unknown entity returns false and leaves the list unchanged.